If the golden finger free boost's end time passes while the game is paused, the boost keeps running after resume on its old countdown. It should end as soon as play resumes. An ended boost should also never restart on a later resume.

On resume, LoadTimer reads the stored "GoldenFingerTimeToEnd" value. If that end time is still ahead, it sets _timer to the remaining span and marks the boost active. If the end time has already passed, it does nothing. So a boost that was running when the game paused keeps its stale _timer and goes on counting down from wherever it stopped. I'll add an else branch that sets _timer to 0. Update then ends the boost on the next frame through its usual path, and I don't need to duplicate the teardown inside LoadTimer.

There is a second gap. Ending the boost hides the clicker and timer text but leaves the key stored. If the in-game countdown finishes just before the wall-clock end time, a resume in that window would see an end time still ahead and start the ended boost again. The method that ends the boost should therefore delete the key. I'll update the LoadTimer doc comment too, and its remark that the key is kept after expiry probably needs another look.

The existing test forces _timer by reflection, so it never exercises this path. Instead it should pause, write a past end time, resume, wait briefly, and then check that the boost is off, the end panel shows, and the clicker is hidden.